The filters dialog and the "events in a period" screen give different event lists for the same animals and the same period. The screen takes the animals that pass the search filters and asks the database for their events in the chosen period, including the whole end day. The dialog takes a separate route over the event view and applies the period filter there on its own. The two can drift apart, so a report built from the dialog may not match what the user sees on screen. The dialog should return the same events as the screen for the same filters and period.

The period filter, UCFiltroListadoEventos, acts as a search filter in two ways today. As IFiltroBusqueda<Animal> it only records the period description in filtrosAplicados and returns the animals untouched. The period then reaches the stored procedure through ObtenerFechaDesde and ObtenerFechaHasta. As IFiltroBusqueda<VMEventoAnimal> it filters the event rows in LINQ. It keeps Fecha at or after the start date, and before the end date moved forward one day. The dialog's VMEventoAnimal branch uses that second path through Buscar<VMEventoAnimal>(model) and copies each result into VM_ListadoEventos. The screen never uses it.

I am rewriting the dialog's branch to work like the screen. It runs the panel's filters over the animals of the current establishment and collects their AnimalIds. It then reads CargarVMProyectadoEventos through LeerFilas, passing the panel's FechaDesde as a date and FechaHasta as a date plus one day. The rows are built with FrmEventosEnUnPeriodo.FilaEvento, so the mapping from the reader is not written twice; the screen's inline VM_ListadoEventos block goes away. LeerFilas has to accept extra SqlParameters. I am also moving the opening of the connection and the execution of the command into a replaceable Ejecutar delegate, so a test can return its own reader.

Once the dialog stops querying VMEventoAnimal, the LINQ version of the period filter has no caller. If I keep it, there are two definitions of "within the period" that could disagree. So I am dropping IFiltroBusqueda<VMEventoAnimal> from the class, along with DescribirPeriodo. Its work of describing the period folds back into GetQuery(IQueryable<Animal>), which still returns the query unchanged. The summary comment needs the same update: the period no longer filters events itself, and the dialog hands it animals just as the search does. Any other place that relied on this class as a VMEventoAnimal filter probably needs a look. So does what the panel passes to the procedure when a date is left empty.

The test should set the filter to 1 to 31 March 2025 in the panel and open the dialog for VMEventoAnimal. It should then check what reaches the command: the ids of the filtered animals, @FechaDesde as 1 March, and @FechaHasta as 1 April. It should also check that a row fed back through a fake reader comes out as a VM_ListadoEventos built by FilaEvento.